In the default auto form, a member that holds a list (such as a resource's TaskTimes) only shows that it is a collection. There is no way to look at the items in it. Clicking that cell should open the list in a form of its own, with one row per item, so users can browse related objects from the auto form.

Today DefaultAutoForm lays a DataGrid bound to rhElement over the element's members. A collection-typed member just renders as a cell that holds a collection, and nothing reacts to clicks on it. The form also does not keep the AutoContainerArgs it was set up with, so it has nothing to pass on when opening a child container. I plan to handle MouseDown on dgElement and hit-test for a cell. From the hit row I take the RenderedTuple's Element as an IObject. From the hit column I take the property name via BindingContext[rhElement].GetItemProperties(). If that member's UmlType is an ICollectionType, I ask AutoContainerService to retrieve a container for it, reusing the stored args, and show it. Going through the service, rather than building a DefaultAutoForm myself, lets the list factory decide how a list is laid out. Clicks on headers, on non-object rows or on plain members do nothing.

The existing test checks per-class reuse and release on close, and I extend it. I create a TaskTime with PercentPerformed 50 for the selected resource, then raise OnMouseDown inside cell (0,1). After Application.RaiseIdle, a second DefaultAutoForm should exist whose grid shows 50.0 at [0,2]. That pins both the click handling and the one-row-per-item layout. Both forms are closed before the existing release checks run.